The detail-line grid code in this form still finds its columns through its own private field constants (the `D_SPR_…` names). Other entry forms are being moved to one shared set of field identifiers. This form is left on a separate scheme, so the same column goes by different names depending on which form you are reading. That makes shared grid logic harder to follow and easy to get wrong. Every place here that reads, writes, locks or dispatches on a grid field should use the common identifiers. What the user sees and how the grid behaves must not change.

Right now every grid access in this part of the form goes through `m_SpdInfo.Fld(...)` with a form-local constant: `D_SPR_DENKU`, `D_SPR_HINMEI`, `D_SPR_SURYOU`, `D_SPR_TNKFUGOU`, `D_SPR_KYURYOU`, `D_SPR_IRIME`, `D_SPR_DELCHK`, `D_SPR_LOSSCHK` and `D_SPR_AREA`. The `.Dan` of the returned entry is added to the record's top row `i_DanTop`, and `.Retu` gives the column. This pattern appears in several places:
- the unit-price dialog branches, which read denku, item name, quantity, price sign, supply quantity and, when `gunyUSE_IRISU_CASE` is `Ari`, the content quantity;
- the two price-inquiry branches, which write the price sign back;
- the check-change handler, which dispatches on the field index from `GetSpdFldIdx`;
- the delete-all routine, which locks and colours each record whose delete check it can turn on;
- the spots that move the editor to the item-name column.

The other forms are moving from their own enums (`fldF2`, `_Idx_D11_001_STD`) to a shared `fldId`. This form should follow, so a column has one name everywhere.

I'll map each old constant to its `fldId` member by meaning:
- denku code becomes `DENKU_CD`;
- item name becomes `HIN_NM1`;
- quantity becomes `SUR`;
- price sign flag becomes `TANKA_FL`;
- supply quantity becomes `JUR`;
- content quantity becomes `IRI_SUR`;
- delete check becomes `DelChk`;
- loss check becomes `LOSS_FL`.

The one to look at closely is `D_SPR_AREA`. The delete-all routine locks that cell separately after the column loop. I'm mapping it to `HIN_CD`, so I need to confirm that the item-code field really sits where the old "area" constant pointed. If not, a different cell would end up locked.

I'm swapping names at the call sites and not adding a translation layer, such as keeping the `D_SPR_…` constants and aliasing them to `fldId` values. An alias would keep two vocabularies alive, which is exactly what this work is meant to remove.

The real risk is that `fldId` values must index the same slots in `m_SpdInfo.Fld` that the old constants did. The `Fld` table is built from its layout definition. If that definition is keyed by the old constants, it has to move to `fldId` too, or every lookup here shifts silently. I need to check where `m_SpdInfo` is set up for this form, and that `GetSpdFldIdx` reports indices in the `fldId` numbering. The `Select Case iFldCol` with `Case fldId.DelChk` depends on that. It probably compiles fine, since an enum widens to `Integer`.

There is a comment in the check-change handler about fields 3 and 23 and field 2. It uses raw numbers, so it needs re-checking against the new numbering.

The `With m_SpdInfo` blocks stay as they are, and so does the conditional read of the content quantity. The delete-all loop keeps its shape: it still skips records whose delete check is not editable, and it still locks from one column past the delete check to `ColCnt_Dsp - 1`. After the loop it still shows the editor on the item-name column at the leftover `i_DanTop`. Only the field identifiers change.

Tests should pin down that each dialog branch reads the same cells as before for a multi-row record. That means a record at a non-zero `i_DanTop`, with the content-quantity setting both on and off. The price-sign write should land in the same cell. Toggling the delete and loss checks should still call `SpdInput_On_DelChk` and `SpdInput_On_LossChk`. Delete-all should lock and colour the same block and the same separately locked cell as before. Finally, the editor should still open on the item-name column after add and delete actions.